The sandbox's sensor reads for inputs 1 and 2 pass the scale flag to UseExternalReading as a named argument, while the rest of the project is moving to plain positional calls. Named arguments tie callers to parameter names, so renaming a parameter would break them. These calls should match that style without changing what the readings produce.

Today xT100_Sensor always takes its value from UseExternalReading on Input_Voltage1 with searchScale: false. xT101_Sensor does the same on Input_Voltage2 unless xT101_UsePuls is set; in that case the pulse register is divided by the larger of 1 and nr_puls_2.Value. Only the two UseExternalReading calls use a named argument. I am turning them into positional calls so they no longer depend on the parameter name. This matches the other call sites being moved off named arguments, such as AddNoise and the MiniChartHandler constructor. The pulse branch and the filtering comments stay as they are. The comment above the first call already says that searchScale is false, so the meaning of the bare false stays documented.

The risk is binding. Positional false only means the same thing if searchScale is the second declared parameter of UseExternalReading. It also must not let the compiler pick a different overload, for example one with another optional parameter in second place. I still need to check the method's signature and any overloads before trusting this. A test should pin down that both sensors' Measurement_Value for a given voltage is the same before and after, still using the stored scale, and that the pulse path is unaffected.